Shield weapons are set up to stand against missiles and rockets as well as bombs. They should only react to bomber and cannon shots, the blasts a shield is meant to blunt. Missiles and rockets are answered by other weapons, such as Laser shooting them down. Please limit the Shield's list to the bomber and cannon types. While there, the comment on Weapon should say what a Shield does and which shots reflect off Barrier, since it currently names the wrong ones. RegisterWeapons should also stop parsing each weapon name twice.

Today, when `Weapon` meets the "Shield" family, it adds a `WE_ShieldWeapon` and sets its ears tween. It then fills `types` with twelve entries: the A, B and C variants of Missile, Rocket, Cannon and Bomber. That list is what the shield is meant to stand against. Missiles and rockets don't belong there. The same file already gives `WE_ShieldLaserWeapon` to Laser to shoot down missiles and rockets, so a shield also claiming them muddles the roles. The shield's job is bombs: bomber and cannon shots, whose blast should shrink at a shield. That blast handling probably lives in the bullet code, and I still need to check that it keys off this `types` array.

The fix is to narrow `types` to the six Bomber and Cannon variants. I could derive the list from `Family` by filtering every `WeaponTypeEnum` whose family is Bomber or Cannon. But this list is data a reader should see at a glance, and a plain array of six values stays clearest. I'll put Bomber first, since it is the main bomb weapon, and leave the ears tween untouched. The comment above the case should say what the shield stands against and why, not just mention its ears.

The summary comment on `Weapon` needs a correction too. It says the laser and beam code reflects off Barrier. I believe it is beam and fire shots that do this, but I'll confirm against the shot code before rewording it. The rest of that comment stays as it is: Parasol found by candy and splash shots, and the plain `WE_IWeapon`s. I'll also add a one-line comment on `Family` saying it strips the _A, _B or _C suffix, since callers lean on that. In `RegisterWeapons`, the loop calls `Enum.Parse<WeaponTypeEnum>(f.Name)` twice per field. I'll parse once into a local and pass it to both `WeaponPrefab` and `Weapon`. Behaviour stays the same, the loop just reads better.

A test should register the weapons and check that a Shield prefab's `types` holds exactly the six Bomber and Cannon variants, with no Missile or Rocket entry. It should cover all three Shield variants, since each is built through the same family case. A gameplay check should show a bomber or cannon blast cut down at a shield, while a missile or rocket meets no shield response. It's also worth confirming that every field in `WeaponPrefabs.sprite` still parses and registers after the loop change.